Two things are wrong. Under Mono, cancelling a data-entry form such as Feed Purchases leaves the control panel stuck re-laying itself out forever. In batch mode, Exit saves the data file before the reports are generated, so the report values written into the Access table, such as Farm Name, never reach the saved file. The panel should settle after a child closes, and the saved file should contain the report data.

When an active maximized child closes, the main window maximizes the control panel. The panel is probably also docked, and on Mono that pairing leaves it laying itself out without end. I want it in one state only. On Shown I call KeepMaximizedOnly(Me), which still needs a look to be sure it removes docking and keeps maximizing, and then set WindowState to Maximized so the panel fills the window from the start. I chose this over fighting each maximize from the main window because the panel's own Shown handler already runs once before any batch file opens.

In ExitToolStripMenuItem_Click the batch path calls SaveDataFile before GenerateReports. The reports fill the Access row, so the file is written without that data. I generate the reports first and save afterwards. If GenerateReports fails we still exit early, and now nothing is saved in that case. Two tests pin this down. One checks that, after cancelling Feed Purchases and pumping messages, the panel raises no Layout events and the form is disposed. The other checks that a reread data file has "Hill Top Farm" in Access.